File Translation writes broken output in two places. For the record format that starts with "%", a record whose length field (the record's character count minus 3) is below 16 does not get a two-digit length. This happens with a short last record or a small record length, and the translation fails or writes a bad record. For the format with the rotating XOR data check, the check value is built in a different order from the header's check, so written files carry wrong check values. Translated files should be valid, and they should read back and verify in this program and other tools.

In the "%" writer, the length field is built from Hex(RecLenHex - 3), taking characters 1 and 2 with Mid. Hex does not pad, so when RecLenHex - 3 is 15 or less the string has one character. Mid(..., 2, 1) then returns an empty string, and Asc on it fails instead of writing the low digit. I will pad the hex string to two characters with "0" before taking each digit. That keeps both positions filled. The checksum that adds the value of each digit stays right, because a leading "0" adds nothing. Padding does not help if the value ever passed FF, but the field only holds two characters, so I leave that range alone.

The data check loop doubles checkSumByteVal and folds anything above 255 back in as a one-bit rotate. After that it XORs in recBytes. The existing comment admits this is the reverse of the header order: the first data byte enters unrotated and the last byte is never rotated. Every check value comes out different from what the header's rule would give. I could patch the result at the end, but the simple and honest fix is to XOR first and then rotate, the same as the header. XORing two values of at most 255 stays within 255, and doubling gives at most 510, so the single "subtract 256, add 1" fold still rotates correctly. The stale comment goes, and the new one says which order is used.

Other files in the same module and the main form get similar padding and record-splitting fixes, so I keep mine to these two points. Tests should translate data whose last record is short and check that every "%" length field has two hex digits. For the other format, they should compare a written check value against one computed by hand with XOR-then-rotate. A round trip through the program's own reader and its format check should then pass.